Several test files each define a small window whose only job is to hold a single custom button, so that a test can open it through the container's tabs and click it. Each one repeats the same constructor: a hand-picked field name and a hard-coded window name. The boilerplate should live in one shared, generic place. Writing the next button test should then take one line instead of a copy-pasted class.

Right now OrderVisitWindow derives from the full Velneto DataWindow base. It declares a public btnLinkVisit field set to a new LinkOrderToVisitButton, names itself "OrderVisitWindow" and adds the button to Controls. OrderWindow in the justification tests has exactly the same shape around RequireJustificationButton. The only things that change between them are the button type and the names. I'll put a generic ButtonWindow<T> in the shared Tests helpers, constrained to Control with new(). It exposes a readonly Button field named "btn" plus the type name, and sets Name from GetType().Name. A subclass like OrderVisitWindow then still gets its own class name as the window name, so whatever Open relies on, probably the window name or type, resolves as it did before.

Callers have to switch from dw.btnLinkVisit and dw.btnRequire to dw.Button. The control names become btnLinkOrderToVisitButton and btnRequireJustificationButton. I still need to check that nothing looks the buttons up by their old names. The existing tests should keep passing: the visit test still opens the drop-down, and the justification test still sets the status and writes history.